The expense-editing window and several sibling windows read their shared session state through `AppFunctions.Functions`. That state includes the multi-branch flag, committee type, schedule form name, branch number and record, and system record. It also includes helpers like `XBuildTypeArr` and `XMakeName`. Those globals and helpers are now consolidated under `ZipCodes.Functions`, so these windows should read and write them there. Everything visible should behave exactly as before: captions, defaults, help text and grid headings. There must be one copy of each global, so that branch and entry values set in one window are seen by the others.

Today the expense window's setup depends entirely on `AppFunctions.Functions`. It reads `GLOlMULTIBRN` to decide whether to set the all-committees box from character 8 of the system user vars and then hide it. It calls `Instr` against `GLOcCMTETYPE` with "FUMG" twice: once for `lFedCmte`, and once to pick between "FEC Line" and `GLOcSCHFORM` for `CategoryLabel`. It copies `GLOnBRANCHNO`, moves `GLOoIVBRANCH` to `GLOnBRNRECNO`, and slices the branch's misc-default and setup fields into the default type, category, election period and form code. It also builds the type array with `XBuildTypeArr("E")` and builds the vendor caption with `XMakeName`.

The shared globals and helper functions now live on `ZipCodes.Functions`. Every read here has to point there. If any window keeps a separate `AppFunctions` copy, state splits. For example, `GLOnBRANCHNO` or `GLOnBRNRECNO` set at login would not match what this window sees. The entry carry-over globals that `EditWVG` writes would also stop reaching the next window.

I could leave a forwarding layer in `AppFunctions` that delegates to the new home. That keeps two names for one thing and invites someone to add a field to the wrong class. Instead I'm retargeting each reference directly. This file already uses fully qualified `AppFunctions.Functions.X` calls, so I'll keep the fully qualified form with the new class name rather than switching to a using directive. That way the rename is mechanical and easy to review, and it matches how `ExpdCodeWindow` and `EditCont` spell it. `EditWVG` imports the namespace with a using directive and also qualifies its calls, so its using directive changes along with its calls. `EditCont` also drops its `FP2DFMDef` import in the same pass. Any remaining file that still names `AppFunctions` needs a look before the old class can go.

Behaviour must not move. The slice positions stay the same: 3 for 2 characters for the type, 13/5, 18/5 and 60/1 for category, period and form. The "PD" and "C" fallbacks for blank slices stay the same. So does the "FUMG" test, and the `GLOcSCHFORM` text in the category prompt, the description prompt and the BCAT column heading. One subtle point is that `GLOoIVBRANCH.GoTo` has to run against the same server object that the following `FIELDGET` calls read. Since all of them now go through `ZipCodes.Functions`, they stay consistent. A half-converted block would quietly read the wrong record.

Beyond this file, `ExpdCodeWindow` changes too, including its branch-state checks against `GLOcBRNSTATE`, its `MsgBox` call and its `GLOcSCHFORM` captions. `EditWVG`'s browser setup, check columns, branch comparisons and entry carry-over change, and so do `EditCont`'s refund branch filter and `NtoC` call. Project references probably need adjusting so these files resolve `ZipCodes`. I should search the whole solution for leftover `AppFunctions` uses.

To verify, the build must succeed with no references to the old class. Opening the expense window on a multi-branch setup should set and hide the checkbox from the user-vars flag. On a single-branch setup it should take the other branch of that condition. An F/U/M/G committee should show "FEC Line", and any other committee should show its schedule form name. With a blank misc-default slice the window should default to "PD", and with a blank form code it should default to "C". A line edited in `EditWVG` should still carry its code and description into the next window.